The helpers that write raw content-stream tokens (operator text such as "BT", "Td", "Tj", and runs of numeric operands) are reached through a class called FileInfo, using methods named NavigateClient and InsertClient. The class name clashes with System.IO.FileInfo, so some files need an alias just to use it. None of the names say what the methods do. I want these helpers under clear, descriptive names and every caller updated, so that appearance-stream and operator code reads honestly. The bytes each caller writes must stay exactly the same.

Today the appearance-building code for the button caption, the list box, the combo box and the content-stream operator class all write straight into appearance.Graphics.InsertClient.InternalStream (or graphics.InsertClient.InternalStream). They use FileInfo.NavigateClient for literal operator text and FileInfo.InsertClient for an array of doubles such as the Td offsets. The names say nothing about what is written. Because FileInfo also exists in System.IO, the operator class carries a using alias for Mivoza.Pdf.Pcl.FileInfo, and the form classes call it by that bare name or by the fully qualified one. The confusion comes from the names, not from the behaviour.

I'll put these helpers in a type named for what it does, PdfTokenWriter. WriteText replaces NavigateClient and WriteNumbers replaces InsertClient, with the same arguments and the same output. I could keep the old names as forwarding wrappers, but that leaves the misleading names callable and keeps the collision alive. So I'd rather change every call site at once and drop the alias from the operator class. Other places that still call the old methods need a look across the project, because any I miss will stop compiling. In the caption code one call passes the stream cast to System.IO.Stream, and that cast stays as it is.

Nothing about content order or spacing should move. The leading space in " Tj\n", the trailing spaces after operators such as "b " and "BDC ", and the newline-separated BT, ET and /Tx BMC … EMC framing all need to survive untouched. A test should build a button caption, a list box and a combo box appearance and compare the stream bytes against output captured before the rename. It should also check a few operator methods, such as CloseFillNonZeroStroke with both fill modes, for the exact token written.